Tidy up two spots in the pen toolbar code that build throwaway WPF objects only to pull one value out of them. Setting the pen button's background image creates a whole Image control just to hold a bitmap source, and enabling the pen builds a SolidColorBrush just to read its Color. This is wasteful and confusing to read. Behaviour must stay exactly the same: the same images, the same fallback image, and the same ink colour.

The method that sets btn_draw_pen's background builds a BitmapImage from the pack URI plus ImageFileName, assigns it to a newly created System.Windows.Controls.Image, and then copies img.Source into the ImageBrush. The catch path does the same with "tool_pen_btn_hover.png". The Image control never goes into the visual tree, so it is only a detour. I can hand the BitmapImage straight to imgBGColor.ImageSource in both branches. The try/catch stays in place, so the fallback behaves as it does now. With that gone, the `Image = System.Windows.Controls.Image` alias is no longer needed. I still need to check the rest of the file for any other bare use of Image, because System.Drawing is probably imported too and an unqualified Image could become ambiguous or resolve to the wrong type.

When bEnable is true, the pen-enable code builds a SolidColorBrush from Color.FromRgb using PenColor shifted by 16 and 8 bits and truncated to bytes, then reads back .Color. The brush adds nothing, so I'll assign the Color.FromRgb result directly to inkPanel.DefaultDrawingAttributes.Color. The byte extraction stays the same, so the colour is identical, including alpha, which FromRgb sets to fully opaque either way. A test should confirm that the ink colour for a known PenColor is unchanged. It should also check that the button background still loads both for a valid file name and for a bad name that falls back to the hover image.